If the downloads screen is closed and reopened while a video pack is still downloading, that pack's tile looks idle. The progress overlay and percentage never come back, the download icon shows again, and tapping another video pack starts a second download instead of showing the "download already running" popup. When a video download can't start for lack of internet, its tile also stays without its download icon. Reopening should show the running download exactly as before. A failed start should leave the tile ready to tap again.

When the panel is rebuilt, the loop over the video bundle list handles entries whose isStartBundleDownload is true. It only turns off the container's raycastTarget and grabs the Txt_Downloading reference into VideoBundlePercentageText. Nothing turns Image_downloadBG back on or hides DownloadIcon. Nothing restarts the repeating DisplayDownloadingProgressTextForVideoBundle call, so the text never updates. isDownloadVideoBundle is not set either, and the tap handler probably uses that flag to decide whether to show DownloadingRunning. So I restore the whole in-progress state in that loop: set the flag, show the overlay, hide the icon and start the InvokeRepeating at the same 0.25s rate. The no-internet branch of the tap handler already re-enables raycastTarget, so it should also reactivate DownloadIcon, which the tap had hidden. I'll also make tab setup symmetric. When the next screen is Images, the Videos tab details should be closed explicitly. Today nothing is closed in that case before CurrentOpenTab is opened.

This relies on the video manager keeping its catalogue and flags across enables. That's why its OnEnable should stop re-appending entries once the list is filled. The tests should pin down several things. After reopening mid-download, Txt_Downloading shows a partway value. Tapping Container_7 during that download brings up DownloadingRunning. After completion, Container_7 still shows its DownloadIcon. Cutting the network mid-download must not leave progress reading 100.